Attached components placed by the parametric model sometimes end up rotated wrongly relative to their host. Two things go wrong. When the stored rotation is re-applied, the reference used is not the host instance. When the rotation is read back from an existing placement, the angle can fall outside a single turn. We want placement to follow the host's facing, and stored rotations to be consistent so that write and read round-trip cleanly.

In the placement branch, the new instance `fin` is rotated about a vertical line through `hostPoint + xyz`. The angle is the requested "旋转角度" plus the angle from `XYZ.BasisX` to `(fi.SuperComponent as FamilyInstance).HandOrientation`. The comment there says the parent's hand angle is added. The orientation that matters, though, is the instance `fi` itself, whose hand orientation sits right next to it. Going through `SuperComponent` uses a different frame, and if `fi` has no super component, the cast gives null and it throws. I plan to use `fi.HandOrientation` directly and reword the comment to say "host". Whether `fi` is really the host at this call site is something I still need to check against the callers.

In the read-back branch, `VerToHor` is the difference of two `AngleOnPlaneTo` results. Each result lies in [0, 2π), so the difference can lie anywhere in (-2π, 2π). Orientations that are the same can therefore be stored as different numbers. I will wrap the value into (-π, π] before adding it to the result: subtract 2π when it is above π, and add 2π when it is at or below -π. One adjustment is enough, because the raw range is under two turns. A test should place an element with a known rotation and host orientation, then read it back. It should check that the angle matches within tolerance. It should also cover the boundaries: a difference of exactly π stays π, exactly -π becomes π, and values near ±2π come back to near 0.